When the girls material selection menu is opened through the path that activates it, and its icon list is empty after a power-up, rebuilding the item icons can fail or act on a stale controller. Reopening the menu should reliably rebuild the icons on the menu just activated.

In the else branch, the menu object mMainCtrl.mGirlsMaterialSelectionMenu is activated and its GirlsUnionMaterialSelectionCtrl is fetched into a local, materialCtrl. The empty-list check (mBtnItemIcon.Count <= 0) runs on that local, but the rebuild calls showItemsFromItemBox on the field mMaterialSelectionmenuCtrl. The check and the action can therefore hit different objects. If the field was never assigned on this path it is null, and the call probably throws. If it still points to an older controller, that controller gets rebuilt and the visible menu stays empty.

The fix is to store the fetched component in mMaterialSelectionmenuCtrl and use it for both the check and the rebuild. This also leaves the field up to date for later code that relies on it. I prefer this to calling showItemsFromItemBox on the local, because other code probably expects the field to track the live controller. A test should open the menu through this branch with an empty icon list and a null or stale field, then confirm that the activated menu gets its icons.